A variation that marks a component for removal with a whole number, such as "_remove": 1, is not treated as a removal, even though any non-zero number is documented to count. The component should be removed and counted as removed, the same as with true or a non-zero decimal.

Today the merge code and the diff-summary counting both decide removal by checking whether the value under REMOVE_KEY is a true bool or a double that is not zero. The comment near the merge logic promises that any non-zero number works. My guess is that the JSON layer hands back integer literals like 1 as long rather than double. In that case the check quietly fails: the component stays in the result and is counted as modified or added instead of removed. I will add a long branch with the same non-zero test to both places. That keeps the counting rule and the merge rule in step, as the comment in the counting code asks. I prefer this to changing how JSON numbers are parsed, because that could affect every numeric field.

In the test fixture I will change the no_chimney variation from "_remove": true to "_remove": 1. The existing assertions about the chimney being removed and the shed being added then exercise the integer path. A 0 value should still not remove anything, and removing a name that is not present should still do nothing. Other numeric types, such as int or decimal, probably need a check of what the parser can actually produce.